Several MIDI settings in the hub do not hold up across a restart or in real use. A MIDI out device connected and saved in the MIDI device list is not connected again at the next start unless the MIDI page is opened. Saved DAW and port choices come back in the dropdowns, but nothing checks that MIDI actually flows through those ports. After switching the DAW from MidiOnly to Pro Tools with distinct ports, the connect button can stay unclickable. Saved MIDI setups should come back working at start, and the connect button should follow the current DAW and port choice.

Today `Started` waits only until the DAW dropdown has options, then runs a tenth of a second. The MIDI ports may not be open yet at that point. The settings persistence test picks Ableton_OSC with "ControlRoom In 2" and "ControlRoom Out 2", restarts, and compares only the dropdown labels. The MIDI list test clicks "ControlRoom Out 2" and checks `MidiOUTPlugin.connectedDevices` and `chosenOutDevices`. It then clicks again and expects the list to be empty. That all happens in one run, so nothing shows that a saved connection is restored, or that a connected device gets any traffic.

The likely cause of the lost connection is where `MidiSelectionUI_LandaRa` lives. It sits on the MIDI panel, so it probably only fills the list and rechecks the chosen ports once that page is shown. I will create it under the managers instead, with `midiPanel` still pointing at the panel. Then it runs as soon as the MIDI ports open, whichever page is up. I could make the tests open the MIDI tab first, but that would hide the bug rather than fix it. The connect button is probably stuck because the port-duplicate check only runs when a port dropdown changes. So the DAW dropdown also needs to call `CheckPortDuplicate` on value change.

For the tests to see real MIDI, the test player also has to run the MIDI assembly's initialize-on-load methods, not only the hub's. `Started` should then wait until `hub.Scene.VirtualPorts.isVirtualPortCreated` as well as until the DAW options are filled. Otherwise every MIDI assertion races the port setup.

In the persistence test I will use MidiOnly, because that profile routes MIDI directly. I will pick "ControlRoom In 3" against "ControlRoom Out 2", so in and out differ and a swapped restore would fail. `PlayerPrefs` "LastDawSelected" is deleted, so the DAW must come back from the data file. After the restart a connected client sends `PlayerCommands.midiMessage` for a drum note, and "90 24 7F" must show up on Out 2. Feeding the same bytes into In 3 must make the client receive `HubMessageType.DawSendMidi`. A separate test chooses MidiOnly, expects connect to be disabled, then chooses PROTOOLS_HUI and expects it to be clickable.

For the device list I will judge connection by what reaches the port, using the list's Reset button. Reset sends all sound off to each connected out device. A helper counts "B0 78 00" messages on a port before and after one click and returns the difference, so earlier traffic does not matter. At first Out 1 gets nothing. After Out 1 is clicked and shows `connectedColor`, it gets exactly one while Out 2 gets none. Save records Out 1 in `chosenOutDevices`. After a restart with the same data, Out 1 must already show connected and receive Reset. A second click must show `disconnectedColor` and send nothing. Because the script no longer sits on the panel, Save and Reset are found through `midiPanel.Find`.

Moving the script under the managers may change what the other pages show at startup. The window-opening test should give the scene a few frames first. It should then check named pages (Tools, Dolby, Plugin, Account, Debug) rather than every child of `detailsParent`, which probably no longer holds only pages. I should also confirm that the ping test's device-type argument is still `LanleVikDeviceType.Hub`.